The "CheckForOrphanedDownloads" option under [Options] in the ini is read at startup but never written back when preferences are saved. A changed value does not persist, and the key never gets added to the file. It should load, be held and save like the other options.

Today the preferences loader reads "CheckForOrphanedDownloads" (default True) into IniCheckForOrphanedDownloads, which is probably a module-level global rather than part of clsPreferences. ClsPartMet checks that global before it scans the part.met directory for orphaned .part files. The save routine writes the neighbouring IpFilter keys and WriteFloatTags but has no line for this key. So a value changed at runtime is lost on restart, and a fresh ini never gains the entry. I could just add a write of the global, but the other options are held in the preferences object. I will load into Prefs.DownloadsCheckForOrphaned and save clsCheckForOrphanedDownloads, which I still need to confirm is that property's backing field.

The key name stays "CheckForOrphanedDownloads", so existing ini files keep working, and a missing key still defaults to True. ClsPartMet has to read Prefs.DownloadsCheckForOrphaned instead. The old global's declaration and any other references to it still need a look and removal. A test should cover three things. Saving False and reloading must give False. Loading with the key absent must give True, and the key must appear after a save. When the flag is off, the orphan scan must be skipped.